Objects in the eVision wrapper keep a GC handle that is never released. This happens when a constructor throws during native initialization, and also when the object is disposed normally. Each leaked handle pins the managed object so it is never collected, and instances pile up. The handle should be freed on both paths.

In two constructors, the catch block calls GC.SuppressFinalize(this) and rethrows. By that point _gcHandle may already be allocated, and nothing frees it. The object is then permanently rooted even though the caller never receives it. The disposal routine switches on the memory policy and releases native resources, but it also never frees _gcHandle, so even properly disposed objects leak their handle. I'll free the handle in both catch blocks, guarded by IsAllocated because the exception may come before allocation. In disposal I'll free it after the memory-policy switch, inside objectAssignerLock. That lock probably already guards assignment of the handle and the native pointer, and holding it there prevents a race with a concurrent reassignment.

Edge cases. Calling Free on an unallocated GCHandle throws, so the IsAllocated check is required everywhere. Double dispose should still work because the second call sees IsAllocated as false. A test should confirm that a disposed object becomes collectable, using a WeakReference after GC.Collect. It should also confirm that a constructor failing in native init leaves no handle behind.